The per-herd reference lists do not reliably hold their data. A group move should show up both on the animal and in the herd's movement history. The group drop-down should offer the herd's own groups together with the generic ones. Adding the same common breed, or alerting the same group, a second time should not create a duplicate entry. Clearing a herd's drafting list by type should actually remove the rows. An animal picture should come back byte for byte and appear in the image list with a working link. Farmers rely on these lists every day, so each of these needs to behave correctly and stay that way.

Each of these classes (GroupHistory, GroupUI, CommonBreed, AlertGroup, DraftingList, AnimalPicture) builds its own queries and goes through DataAccess on its own path. A fault in one of them stays local, so a shared fix elsewhere does not guarantee they all work. The existing tests in this fixture cover herd events and score listings such as ListScores. Nothing exercises these smaller reference tables end to end. I am changing the code under them in other files, and I want one scenario that touches all of them against a real herd and a real animal.

For groups, I need to check the write side and both read sides. After SetGroup and Write, the animal reloaded by InternalAnimalID should report the new group. A GroupHistory constructed for that group and herd should list the movement in the date range, including the animal's NationalID. I trim that value because the column may come back padded. The drop-down is the place where rows can go missing or come back twice, since it merges herd-specific groups with generic ones. So I pin the exact row count, 2 + 45 + 6, and one known generic entry, V6 with ID 51, to catch both a lost union and a wrong ID mapping.

The duplicate cases are where I am deciding behaviour, not just checking it. For CommonBreed, adding Holstein twice should return true both times and still leave one row in ListBreeds. Treating an existing breed as success keeps callers simple, and I prefer that to reporting a failure. AlertGroup is different: AddGroup on a fresh instance for the same herd should return false once the group is stored. That tells the UI the group was already alerted, and ListGroups should still hold a single row named "3". I create fresh instances on purpose, so the check hits the database and not in-memory state.

DraftingList.ClearForHerd has to find rows through the animal's herd rather than a herd column, probably via a join. I write a manual draft for the cow, clear manual drafts for the herd, and then read DraftingList directly through DataAccess with LoadDatabaseTable. That way the check does not depend on DraftingList's own reading code. For pictures, the risk is the binary column. I use a byte array that contains a zero byte and 255, because those are the values most likely to be cut off or mangled if the data is handled as text. The reloaded Picture must match exactly. BuildImagesList should produce a pictureRead.aspx URL with Type=Animal and the animal's ID. I only assert the prefix, since whatever follows the ID is not part of what I am fixing.

The test depends on seeded reference data: the Holstein breed, group 3 and the generic groups. If the seed changes, the drop-down count will need updating. The date arguments are fixed so the group-history window and the picture key are deterministic. The picture is keyed by InternalAnimalID plus a timestamp down to the second, so loading it back has to use exactly the same DateTime.